When the component server cannot be reached, or answers with something that is not valid JSON, checking a cached component fails with an exception even though a usable local copy exists. Offline, the cached component should simply be used as it is.

Today, inside the WebClient block, the check downloads the hash document from hashUrl, parses it with JsonConvert and reads "md5" before hashing the local file with ComputeMD5. Any connection failure surfaces as a WebException, and a malformed body as a JsonException. Either one escapes and aborts the lookup, so a perfectly good cached zip becomes unusable whenever the server is down.

I'll wrap only the download and parse in a try, filtered to WebException or JsonException, and return true so the cached copy counts as valid. Returning false would probably only trigger a re-download that fails the same way. A bare catch-all would also hide real bugs, and the local hashing stays outside the try for the same reason. A missing "md5" field is a separate case I'm leaving alone. The tests should pin down two things. With no server listening, a cached file is returned unchanged. A component that is not cached still throws InvalidOperationException, and I need to confirm that the caller does that. Both match and mismatch cases still have to behave as before when the server is up.